The page list's helpers have unclear names. The loop variable in the lookup is called `chap`, and the count checks `AllItems` and `TrueCount` do not say what they test. I want names that state the exact-count and at-least-count meaning and match the folder list. Behaviour must stay the same.

The lookup in this static page list loops with a variable called `chap` even though it holds pages. `AllItems(count)` returns true only when `_list.Count` equals the count. `TrueCount(x)` returns true when `_list.Count >= x`, and it wraps that comparison in a redundant ternary. Neither name says which comparison it makes, and the doc comment has to explain the difference. The folder list has the same `TrueCount` with the same ternary, and the desktop views are being tidied up in the same pass. So I rename these to `HasExactly` and `HasAtLeast`, keeping the two lists in step, and return the comparison directly.

The semantics must not move. Exact match stays `==`, and at-least stays `>=`. An x of zero or less is therefore still always true. Renaming public static methods breaks every caller, so each call site of `AllItems` and `TrueCount` still needs a look and an update. The doc comment has to refer to `HasAtLeast`. A test should pin down the boundaries for both methods: a count one below, equal to and one above the list size, plus zero.